The method `GlobalConst.updateIntervalgeneration` has an inconsistent lowercase "g" that does not match the usual camel-case naming or the `intervalGeneration` field it updates. It should be renamed to `updateIntervalGeneration`, and every caller should be updated so the project still compiles and reads consistently.

`GlobalConst` exposes a static method, documented as updating the interval between generations. It is named `updateIntervalgeneration`, which breaks the camel case used by the field `intervalGeneration` and the rest of the API. The method body, which checks `score` against `oldScore` and `intervalNewLevel` and adjusts `level`, does not need to change. This is only a rename. I am renaming the method itself rather than adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same behaviour, and nothing outside the project probably depends on the old spelling.

Because the method is static and called by name, every call site must move together or the build breaks. In `Cube` there are two calls: one after a cube is destroyed and one in the error-free streak branch. `MainGame` calls it at restart, `AI` calls it when it scores, and the `JobTests` level test calls it three times. A search for any remaining `updateIntervalgeneration` references is still needed. The existing test already covers the level thresholds, so it only needs to compile against the new name and keep passing.